The software-item edit dialog (software name, version, programming language) still builds its "Сохранить" and "Отмена" buttons by hand, repeating the button setup that the shared dialog layout code already provides. It should use the common layout so its buttons match the other dialogs. Enter must still save, Escape must still cancel, and the buttons must stay where they are now.

Right now the constructor creates btnOk with the text "Сохранить" at (250, 150), size 100×30, and wires its Click to Save. It creates btnCancel with the text "Отмена", DialogResult.Cancel, at (360, 150), also 100×30. It adds both buttons to Controls and sets AcceptButton and CancelButton itself. That is boilerplate the project already has in DialogLayout.OkCancel. I call that helper with the form, the OK text, 100, 360 and 150, and attach Save to the Click of the button it returns. OK keeps its Click-based Save instead of a preset DialogResult.OK, so Save can presumably still decide whether the dialog closes.

Before relying on the helper I need to check what its numeric arguments mean. 100 matches the old button width, and 360 matches the old Cancel left edge, so probably the helper places Cancel there and OK to its left, back near 250. I also need to confirm that it sets AcceptButton and CancelButton, gives Cancel DialogResult.Cancel, and leaves the OK button's DialogResult unset. A test should check that Enter runs Save and Escape closes with Cancel. It should also check that both buttons sit at y 150 next to the three fields, and that a failed Save keeps the dialog open.